The map service's device-collection endpoints equipmentCollect2 and equipmentCollect3 (and the POST form of equipmentCollect2) are still placeholders that fail on every call. Clients need equipmentCollect2 to count a layer's devices area by area. The areas come either from an area layer, possibly on another map service and named by a chosen field, or from the patrol areas currently in use. An area name field the layer lacks should get a clear bad-request answer. Clients also need equipmentCollect3 to count every layer's devices over the whole map, and an unknown service should not return success.

Today the REST partial class declares EquipmentCollect2, EquipmentCollect2Post and EquipmentCollect3 as one-line members that throw Pending(), so the routes exist but answer nothing useful. I am moving them out of the pending list into their own partial file. The existing query operation client already offers EquipmentCollect for a single geometry. EquipmentCollect2 therefore only has to build a list of named polygons and call that once per area with the "civGeometryPolygon" type, collecting {areaName, featureSet} pairs.

The areas have two sources. With isPatrolArea "true" I read NAME and AREAPOLYGON from CIV_PATROL_AREA, keeping only rows with ISEXIST = 1 and AREATYPE = 0, in ID order, which is probably the same reading the patrol side already uses. Otherwise I resolve the area service: an empty areaServerName means the current map service, and otherwise the named one. I look up areaLayerName there and return NotFound when the layer is missing. When areaNameField is not among the layer's fields I return BadRequest, because that is a caller mistake and not a missing resource. Then I attribute-query the area layer for its geometry and that field. Only Polygon geometries are kept, so an area layer holding other shapes cannot reach EquipmentCollect with a geometry it does not expect.

The tests should pin each branch with concrete counts. Layer 0 collected against 片区 named by 名称 on the same service gives "东片:1". Layer 1 against 片区 on mapdrawing gives "东片:300", which shows that areaServerName is honoured. For patrol areas I insert a temporary 059西区 row with a square polygon, AREATYPE 0 and ISEXIST 1, check that its 统计结果 is "1", and delete the row in a finally block so other tests are not disturbed. Asking for field 区名 must give BadRequest.

For equipmentCollect3 the test pins the 图层名称 and 统计结果 pairs in a fixed sequence: 阀门:2, 管线:600, 片区:1, 消火栓:2. That order has to come out of the implementation reliably, so I still need to confirm what it follows, probably layer name or service layer order. An unknown service such as nomap059 must not come back with OK. The POST variant of equipmentCollect2 probably needs the same area logic after reading its parameters from the request body, and its route registration still needs a look.